The store's order list keeps growing. Each refresh adds new orders to the list while the old ones stay in it, so after one refresh the list holds fourteen entries even though only seven orders are on screen. The store should instead keep a fixed number of orders, six, and replace the oldest when a new one comes in. Order generation also has to work when only one kind of plant is loaded, so that a small plant set cannot stall or break the store.

Right now `StoreManager.Generate` only instantiates a slot and appends it to `sellSlots`. When a refresh replaces the orders, the destroyed slots probably stay in the list as null entries, which is why the count reaches 14. I'll have `Generate` drop null entries first. Then, if the list is already at the cap, it destroys the oldest slot and removes it before adding the new one. A loop that clears everything on refresh is the obvious alternative. I prefer the cap inside `Generate` because every call site gets it for free and the list can never go past the limit. The cap should be six, so the initial placement should yield six orders and not seven. The code that places orders needs a look to confirm it asks for six.

In `SellSlot`, the fill loop runs `while (sum > 0)` and picks `Random.Range(0, plants.Count)`. With an empty plant list that index is invalid. I'll also require `plants.Count > 0` so the loop cannot index past an empty list.

The job test should check six slots at start and six after the refresh, with none of the old orders remaining. It should then cut `prefabs` to a single entry, call `Generate`, and assert that the newest slot's reward is 1. That pins down both the cap and the single-plant case. The rule test's assertion of seven orders after a sale no longer holds and needs to go.